The beacon and location handling on Android misbehaves on phones set to regional formats other than US month/day order. The stored scan and trigger times are written in a fixed month/day/year layout, but they are read back using whatever date order the device uses. On those phones, the time windows go wrong: the 15-second scan debounce, the 10-minute beacon trigger window and the 30-minute scanner rebuild. Some dates fail to read at all. Stored times should be read back exactly as they were written, whatever the device's regional settings, so the timing rules behave the same everywhere.

Several timing checks compare DateTime.Now against a timestamp kept in shared preferences. These are the SetBeaconScanTime debounce, which drops background calls within 15 seconds, and the BeaconTriggerTime checks that decide IsFindTime within 10 minutes. InitialBeaconScanTime also gates a scanner rebuild to once every 30 minutes. Each value is read with Convert.ToDateTime. That call uses the current culture's default date order. The writer, at least for InitialBeaconScanTime, uses DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"). I still need to confirm that the writers of SetBeaconScanTime and BeaconTriggerTime use the same layout, though probably they do. On a day-first culture, "03/04/..." silently becomes 3 April instead of March 4. Any day above 12 fails to parse, so the windows are wrong or the check throws.

I'll replace each Convert.ToDateTime with DateTime.ParseExact using the same "MM/dd/yyyy HH:mm:ss" pattern and CultureInfo.CurrentCulture. I keep CurrentCulture rather than switching to InvariantCulture on purpose. The writing call formats with the current culture, so the "/" and ":" in the pattern become that culture's separators. Parsing with the same culture mirrors that exactly. Moving only the reader to invariant would break on cultures whose date separator is not "/". Making both sides invariant would be cleaner, but it means touching every writer and handling values already stored. I want that to be a separate decision. The comparisons themselves stay as they are: < for the debounce, <= for the trigger window and > for the rebuild.

ParseExact throws FormatException on any mismatch. That includes empty strings and values stored by older builds in a different layout. One comment says an unparsable time is ignored and leaves IsFindTime true. I need to check that each of these call sites sits inside a handler that really tolerates a throw, and does not skip the rest of the scan logic. The file also needs a using for System.Globalization if it lacks one. A user who changes locale between writing and reading could still produce a mismatch, which is another reason to keep the error handling in mind.

Tests should round-trip a stored time under en-US, en-GB and de-DE. They should include a date with day above 12 and one with day at or below 12, to catch silent swaps. They should also pin the boundaries: exactly 15 seconds, 10 minutes and 30 minutes past the stored time, each with its existing comparison operator.